The Java output generated from XML Schemas has three problems. Enum simple types produce a file with no type declaration in it. An interface import names only its package, not the interface itself, so it is not a valid Java import. Abstract classes lose their "Impl" name when interfaces are enabled, which breaks subclasses that extend "XImpl". The Java builder should also support the same delegation settings as the other type builders.

When `TYPE.GetIsEnum()` is true, the generate step in `JavaBuilder` writes the package and imports and then stops. `GenerateClassDeclaration` runs only for non-enums, so an enum body is never written. I'll add an else branch that calls a new enum generator. It should write the enum from the type's fields, since the schema converter stores each enumeration value as a `FieldInfo`. In the using declaration, each interface import is written as `import ` plus `nl.GetNamespace()`, which gives a bare package. I need to append "." and `nl.GetName()` to get a real single-type import. The abstract-class branch writes `TYPE.GetName()` only. With `USE_INTERFACES`, though, the converter sets `SUFFIX` to "Impl" on the class and appends "Impl" to child base classes. So the abstract class must be named `GetName()+getSuffix()` to match. When no suffix is set, the null concatenates to empty in C#, so names without a suffix stay as they are. The interface branch correctly uses no suffix. The plain-class branch still needs a look for the same gap.

I'm also declaring `TypeBuilder`, so I have to implement `SetDelegateMethod`, `SetDelegateProperty` and `SetDelegateField`. Tests should cover three cases: an enum simpleType produces an enum declaration with its values; an interface produces `import ns.Name;`; and an abstract complexType with interfaces on produces `abstract class NameImpl`.